In net-controlled battles, a few buff effects (the Kuang ghost pull, MP absorb, spell cooldown reset, variable attach and add-buff-with-tick) are still built locally, while other effects such as damage are left to the network. They should follow the same rule, so clients don't run effects the server owns.

Right now each of these five creators overrides CtrlByNet to return false. Because of that, the factory gives back a live object even when the battle is net-driven. The test confirms this: it asserts that create for Bet_KuangGhost_Pull under net returns a PullBuffEffect, and that Bet_MpAbsorb returns an MpAbsorbEffect. In the same net context, BET_DMG already comes back null, which shows the base path skips net-controlled effects. I could flip each override to return true. But the overrides exist only to opt out, so deleting them lets the base CtrlByNet decide. That keeps one source of truth. I still need to confirm the base default really reports these effects as net-controlled.

In the test, the pull assertion should become Assert.Null under net. The MpAbsorb type assertion is no longer valid, so I'll drop it. Local creation, such as Bet_Cure, should stay as it is.